The MakeBlock test only checks that the base point can be picked and that a non-numeric point is refused. It never checks what happens to the selected geometry when the dialog is told to convert the source objects into a block. That path could break without any test failing. I want the test to choose the conversion option and then confirm that the original line is gone and an insert with the same extent has replaced it. While I'm in this file, the hexagon vertex check and the repeated array casts should be made simpler.

Right now `MakeBlockPicksItsBasePointAndRefusesText` draws a line from 0,0 to 10,0 and selects it. It answers two `MakeBlockDialog` prompts: the first starts base-point picking, and the second sets the name to B3. The test then types an invalid point followed by 10,0, and checks the prompt message and that block B3 has its origin at 10,0,0. It never touches `comboBoxSource`, so it runs on whatever source option the dialog has by default. It says nothing about what is left in the drawing afterwards.

I want the second dialog answer to set `comboBoxSource.SelectedIndex` to 1 before it returns OK. I also want an assertion that `Cad.Figures()` now holds exactly one figure, that this figure is a `vdInsert`, and that its bounding box is 0,0 to 10,0. One single-figure assertion covers three things at once: the line was removed, nothing extra was added, and the insert took its place. The bounding box then shows that the block origin and the insertion point line up. The origin is 10,0 and, presumably, so is the insertion point, so the geometry should land back exactly where the line was. If it is offset, the extent would probably be shifted by the base-point amount. I still need to check in the dialog that index 1 really is the "convert" entry and not "retain" or "delete". If it is "delete", `Assert.Single` would fail on an empty collection, which at least makes a wrong index obvious. The bounding box of a horizontal line has zero height, so the expected array 0,0,10,0 is degenerate on purpose. `Near` uses a tolerance, so tiny floating-point noise in y is fine. Because the test now does more than it says, I'll rename it to `MakeBlockPicksItsBasePointRefusingTextAndConvertsTheLine`.

The hexagon test currently casts each vertex to `double[]` and compares radius and angle separately. It also has to patch the angle wrap with `i > 3 ? 2π : 0` because `Atan2` returns values in a range that breaks for the later vertices. It is simpler to build the expected Cartesian point as 50·cos(iπ/3), 50·sin(iπ/3) and pass it to `Near`. That removes the wrap-around special case and reads the same way as every other geometry check in the file. The loop bound and the seven-vertex count stay as they are.

The same file has `(double[])` casts in front of `GetBoundingBox()` calls for the ellipse, rect and insert tests. I want to drop them so that `GetBoundingBox()` and `GetVertexAt` results go straight into `Near`. This only compiles if `Near` can take those return values as they are, for example through an `object` parameter or because the methods already return `double[]`. No other code changes along with this, so I need to confirm that before relying on it.

After these changes, the tests should pin down the following. Converting a selection through MakeBlock leaves exactly one insert and no stray line. The insert covers the original line's extent. The block origin is still 10,0,0. The invalid-point prompt still appears.